The web admin cannot send e-mail notifications or run whois lookups, because nothing in its service setup provides a notifier or a whois client. Notifications should go out through the SMTP server set in the admin settings, and should follow edits to those settings without a restart. Whois queries should use the configured WhoisServer.

The startup code registers the IP address event handlers, the country picker and the IP address lookup. It registers no INotifier and no IWhoisQuery. Anything that resolves those services either cannot be built or has nothing to call. I register one SmtpSettingsNotifier singleton and map both INotifier and ISettingsChangedListener to that same instance. A settings change then rebuilds the SmtpClientNotifier that e-mail actually goes through. A fixed SmtpClientNotifier built once from the settings, unlike the lookup, which is given a function that reads CurrentSettings, would hold stale SMTP values after an edit. Separate registrations of the two interfaces would create two notifier objects that are never kept in sync.

For whois I register a DefaultWhoisQuery built from State.Configuration["WhoisServer"]. It accepts host or host:port. If the value is empty, a query that names no server throws, so startup does not fail. CurrentSettings may be null when the notifier is constructed; in that case it starts with an empty notifier whose CanSendNotifications is false. Something still has to call the settings listeners; I need to check that. Tests should show that INotifier and ISettingsChangedListener resolve to the same instance, and that a settings change updates CanSendNotifications.